The enum that tags each profile field's kind (text, long, bool, date, combo) is misspelled `CtrlTyle` everywhere it is declared and used. That includes the BulkLoader field table and the default-loading loop, plus the similar copies in the email filer and email-assist code. The typo makes the code harder to search and read, and it spreads every time someone copies the table. Please correct the name to `CtrlType` across the projects. Nothing should change in how registry defaults are read, converted or applied to the filing request.

Right now the BulkLoader field table `nID` is an array of `XItem` entries. Each entry pairs a dialog control ID with an `AttributeID`, an optional related description control, a `ctrlType` and an enable flag. The `ctrlType` field is declared as `CtrlTyle`, an enum whose members include `nrtText = 0` and `nrtLong = 1`, along with `nrtBool`, `nrtDate` and `nrtCombo`. The default-loading loop starts at index 1 and runs while `i < itemCount`. It only looks at rows whose type is text, long, date or bool. For each of those it queries `oOptions.QueryDefaultEmailProp` with the control ID as a string, and if it gets a non-empty value it converts that value by type: `DateTime.Parse` for dates, `ConvertStringToBool`, `ConvertStringToInt`, or the raw string for text. Text rows for `nrAuthor` are the exception and are not set.

The only problem here is the name. "Tyle" is a typo for "Type", and the same misspelling appears in three enum declarations: the BulkLoader one, the one in `EmailFiler.EmailFiler`, and the one in `weldaVo.Worksite.Common.EmailAssist`. Each of those has its own `XItem` struct with a `ctrlType` field. The field name is already spelled correctly. The type name is not, so the two disagree on every line that uses them.

I am going to rename the type itself rather than add an alias such as `using CtrlTyle = CtrlType` or keep an `[Obsolete]` copy. An alias would keep the misspelling alive and give readers two names for one thing. All the uses I know of sit next to the declarations, in the field tables and the loops that read them. The enums are public, though, so I still need to check whether anything outside these projects names `CtrlTyle`. If something does, it would have to change at the same time. I'm fixing all three declarations together so the codebases stay consistent and no copied table ends up with the old spelling.

The rename has to leave behavior alone. The member names and their numeric values stay as they are, so the `(int)` comparison in the email-assist loop and any stored integer values mean the same thing afterward. The registry lookup keys come from `ctrlID.ToString()`, not from the enum, so the stored defaults are still found. I'm not touching the loop bounds, the type filter, the author exclusion or the conversion calls, and I don't change any row in the table. Each row keeps its control ID, attribute, related control and type. The only difference is the spelling of the type qualifier.

Every reference has to move together or the build breaks. In this file that means all the table rows, the four-way type check in the loop, and the date, bool and long branches. In the other projects it means the enum declarations, the `XItem` struct fields, their own `nID` tables, and the matching loops. The field table in `EmailFiler.EmailFiler` has entries split across lines, with the type qualifier at the end of one line and the member on the next. A plain search for `CtrlTyle.nrtText` would miss those, so I'll search for the bare type name.

Most of the checking happens at compile time, because any missed reference will fail to build. After that, a test should confirm that the default-loading path still applies values the same way. For a row of each kind it should check that a stored value is converted and set on the filing request as before. It should also check that the row at index 0 and the combo rows are still skipped, and that the author row is still not set from a text default. A small assertion that `CtrlType.nrtText` is 0 and `CtrlType.nrtLong` is 1 would guard the numeric values the integer comparison depends on.